The curated pair table in the catalog is a list of four-string tuples, and every use of it reads positional fields like Item2, Item3 and Item4. A reader has to keep the doc comment open to know which field is the label, which are the two prefab names and which is the relation kind. That makes the compatibility check, the alignment lookup and the exclusion logging hard to review and easy to get wrong. I want the pair rows, and the other small tuples in this area, to carry meaningful names, with no change in behaviour.

Right now `pairs` is a `List<ValueTuple<string, string, string, string>>`, and the doc comment is the only thing that gives the fields meaning. Item1 is the preset label, Item2 and Item3 are the paired prefab names, and Item4 is the relation kind. The names are used in several places. The exclusion loop matches either prefab to decide whether to warn. The curation loop hashes both prefab names and keeps pairs whose pieces are present and `CuratedCompatible`. `CuratedCompatible` finds the pair in either order and branches on the relation string. `Alignment` looks only for "offset-rect" pairs. Every one of these reads like `p.Item2 == an && p.Item3 == bn`, which says nothing about what is being compared.

The fix is to give the tuple element names in its declared type: Label, PrefabA, PrefabB, Relation. Then I rename each Item access. I'm not introducing a struct or class. The list stays a value tuple, so whatever fills it keeps building the same four-element shape. Named tuple elements are only compile-time labels on the same ValueTuple, so the layout and equality don't change. Adding a new type would touch more code for no gain in a plain refactor. The doc comment can now describe the row in words, because the names carry the meaning.

The behaviour I need to keep is the `FirstOrDefault` fallback in `CuratedCompatible`. When no pair matches, it returns the default tuple, whose Relation is null, and the method returns false. That still works, because default of the named tuple is the same all-null ValueTuple. I'll update the comment there to say Relation instead of Item4. The `catch` that returns false also stays as it is. The rest of the logic must be untouched: the comparisons for "space-", "offset-rect" and "grid", the ordinal StartsWith checks, the localScale and ZNetView checks, and the offset scaling by 100000f in `Alignment`.

The `curated` list becomes `List<(int, int)>` and takes `(a, b)` literals. That is the same type written in shorter syntax, so `CompatibilityIndex.Build` receives exactly what it did before. I leave those elements unnamed because Build's parameter type decides what it expects, and I haven't checked that signature here. Whatever populates `pairs`, probably the preset parser, should still compile, since positional tuple construction converts to the named type. It is worth a glance in case anything there uses Item-style access, which would still compile but is worth making consistent.

Another place uses the same pattern. The hover panel positioning reads `anchor.Item1` and `anchor.Item2` from `HoverLayout.Anchor`, and it moves to `anchor.X` and `anchor.Top`. That only works if `Anchor`'s return type names its elements X and Top, so that declaration has to change at the same time. I should confirm the order there: the first element is the horizontal coordinate and the second is the top or vertical one, so the panel position doesn't get swapped.

There is nothing new to test, because behaviour should be identical. If there are existing tests, they should keep passing. The useful things to pin down are these. A pair defined as A,B is found when queried as B,A. An unknown pair yields false rather than throwing. An "offset-rect" pair is found by Alignment in either order. The curated list passed to the index, and therefore the signature, is unchanged for a fixed preset. If nothing covers these yet, a small check on `CuratedCompatible`'s no-match path would be the most valuable, since it relies on the default tuple.